Several buffer-size calculations in the PostgreSQL string-attribute code cast `attribute.Length` to `int` before passing it to `Math.Min`. The cast adds nothing and only makes already dense marshaling code harder to read. The same redundant conversions sit in the other providers. I want them removed without changing how many bytes are allocated, copied or null-terminated.

For the ANSI case the code takes the smaller of `MemUtils.StrLen(Source)` and `attribute.Length`, adds one for the terminator, allocates that many bytes and copies `size - 1` of them. The wide case doubles that count with a shift and copies `size - 2` bytes. The explicit `(int)` on `attribute.Length` is noise if `Length` is probably already `int` or implicitly widens to it. I still need to check the field's declared type. If it is `uint` or `long`, dropping the cast would bind a different `Min` overload or fail to compile, and the result assigned to `size` would change type. So I remove the cast only, keeping the expression's shape, and leave the surrounding comments as they are. Their examples (11 bytes for Length 10 and a 15-character source, 8 bytes for a 3-character wide source with Length 5) must still hold.

The same cleanup goes through the MyDac, Sdac, Dac and dataset-service files at their `Length`, `FieldCount`, `Used` and `IntToStr`/`IntToHex` call sites. Each one needs a check that overload resolution is unchanged. Tests should confirm that the allocation sizes above hold when the source is shorter than, equal to and longer than `Length`, and that the terminator lands at the last byte or word.